After a transfer procedure (traslado) is loaded, this MVC controller action is meant to send the user to the procedure filter screen. It currently pushes the redirect onto the raw Response and then keeps running. The wanted outcome is that the action itself ends with a proper redirect result. This makes navigation predictable and keeps it from being tangled with whatever the action would otherwise return.

Right now the action reloads the general transfer data for the employee and calls CargarDatosTraslado with CodTramite and Origen. It then calls Response.Redirect to "~/Default.aspx?IdMenu=TR&IdControl=TR/TramiteFltUC&IDMM=TRVT" and carries on. In an MVC controller that bypasses the action-result pipeline. Execution continues past the redirect, and the action still returns its normal result. Depending on how the response is handled, that can mean a clash with headers that were already written. It can also surface as an exception that the surrounding catch (Exception Ex) probably handles as an error.

I'll return Redirect(...) with the same URL instead. The action then short-circuits, and MVC issues the redirect cleanly. I'm not adding an extra return after Response.Redirect, because that would still bypass the pipeline. The same pattern exists in the other controllers, including the Origen-based branch to TramiteFltUC or TramiteValidaFltUC, so I'm changing those the same way. A test should assert that this path yields a RedirectResult with exactly this URL and never reaches the catch block.